When a mail is opened through SendMail with attachment paths, the paths get tacked onto the end of the message body as plain text, which clutters the user's mail. The body should reach the mail program exactly as the caller supplied it.

Right now SendMail strips an optional "mailto:" prefix from the address. Then, if attachments is not null, it appends a newline and the attachment paths, joined by newlines, to the body before escaping subject and body into the mailto URI. A mailto link cannot carry files, so this was a workaround. The result is only a list of local paths in the recipient's message, which is noise and could expose file system layout. The one caller passes no attachments, so the workaround serves nothing. I'll drop the append and leave the body untouched. I'm keeping the IEnumerable<string> attachments parameter so the signature stays the same, and I'll reword the doc comment to match.

The URI building and the null handling for subject and body stay as they are. A test should check that the generated URI's body is exactly the escaped input body, whether attachments is null or not.